When a player tries to create a hero whose name another account's hero already has, the game should refuse the name. It should show a "名字已被使用" message and drop the player back on the create-hero screen with no loading popup stuck on top. That lets them pick another name, and no duplicate hero is stored.

The existing tests in this fixture cover the happy path into CreateHeroWindow, but nothing checks what happens when the chosen name is taken. I want that pinned down end to end. I seed the server state with a hero named 勇者 on an account made through FindOrCreateAccount("other-device", ...), so the clash comes from a different device and not the player's own account. Then the player logs in, types the same name into name_input and clicks btn_create.

The test should wait for the 名字已被使用 text to show the refusal reaches the screen. It should then wait for CreateHeroWindow and assert LoadingPopup is absent, because a popup left open would block a retry. Last, Assert.Single on server.State.Heroes checks the server stored nothing new. Whether the current client and server already behave this way still needs a look. Any gap there would be fixed in code outside this test.